In the level editor's placement tool, placing an object while grid snapping is on behaves inconsistently. The check for an existing object at the spot looks at the raw cursor position, not the snapped cell where the object will actually land. The layer-relative snapping path also ignores the grid offset setting. Placement, duplicate detection, and grid alignment should all agree on the same snapped position.

The existing-object lookup currently calls layerObj.FindMatchInLayer with screenX2 and screenY2. The comment next to it admits this is the unsnapped point, while xTemp and yTemp already hold the snapped coordinates computed just above. So the tool can miss an object sitting in the target cell when the cursor is off-center, or match a neighbour the new object would never overlap. That means it can stack duplicates or refuse a valid placement. Passing xTemp and yTemp makes the lookup test exactly the position the object will be placed at. In the unsnapped case, xTemp and yTemp probably just equal the raw point, though that still needs a look. I'll update the comment to say the lookup now uses the snapped values.

The second problem is in the branch that snaps relative to the selected layer's pos. It calls PigGameObj.FloatSnapToGrid with a hard-coded 0f offset, while gridSizeAdd is available in scope. So a grid offset is silently dropped whenever this path runs. Passing gridSizeAdd keeps the layer-relative grid consistent with the offset the user sets. The layer origin is still subtracted and added back around the call.

Tests should cover three cases: a cursor off-center within an occupied cell finds the existing object, a nonzero gridSizeAdd shifts snapped positions on an offset layer, and a zero offset gives the same results as before.